When a zone's class-1 internal library is set to a part-kept library, switching to another zone and back can lose that choice. If the part holds more than one inside library, refilling the library lists while a zone is shown fires the selection handler, and the current zone's kept library name gets overwritten, for example with the first entry. The user's chosen library for each zone should survive moving between zones.

ComboBox_Lib1_SelectedIndexChanged currently handles SelectedIndexChanged on both ComboBox_Lib1 and ComboBox_Lib2. When the current zone is between 1 and 10, it writes the box's selection into that zone's kept library name. That event also fires when the code itself refills or repositions the lists, probably in ReadInsideFontLib_InForm when a zone's text box gains focus. So when zone 2's list stands on LibA, showing zone 2 and then zone 1 can run the handler in the middle of a refill and overwrite zone 1's kept "PartLib". With only one library in the part, as in the existing test, every refill lands on the same name, so the bug never shows. I switch the handler to SelectionChangeCommitted, which only fires on a user's choice. Suppressing events with a flag around each refill would be more fragile, because every fill site would need to remember to set it. I'll check that the pick-inside-library path still records the name without relying on the event.

In DrawWithALibraryKeptInThePartDrawsItsCharacters, I list LibA at index 0 and PartLib at index 1, with InsideFontLibIndex "1". After the pick, I assert that ComboBox_Lib1 shows PartLib. I then call RtBox2_GotFocus and RtBox1_GotFocus and assert that PartLib is still shown before drawing.